The time-service dictionary still builds its keys from the old standalone EnumTimeServiceType. The other dictionaries now take their keys from the shared MiroLixEnum definitions. This one should do the same, so every code table draws its keys from a single place.

Today GetData builds a DictionaryList with two entries. One maps the integer of EnumTimeServiceType.SYSTEMTIME to "系统时间" and the other maps OUTERTIME to "外接设备时间", each turned into a string with Convert.ToString. The sibling dictionaries for log level, submit type, exam state and plan state are all switching to nested types under MiroLixEnum. Leaving this one on the old enum would keep a second, competing definition of the same codes. Once the old type is retired, that would probably stop it compiling too.

I'll point the keys at MiroLixEnum.TimeServiceType.SYSTEM and EQUIPMENT, keep the display texts, and update the comment. The risk is in the integer values. Stored data and callers depend on the string keys, so I still need to check that SYSTEM and EQUIPMENT have the same numbers as SYSTEMTIME and OUTERTIME. Other uses of EnumTimeServiceType elsewhere in the project probably need the same rename. A test should pin down both key strings and their texts.